Today the local AI can only use the built-in catalog, the QwenCpu default: a Qwen3.5-4B Q4_K_M model with a llama.cpp runtime for Windows x64 CPU. Operators need to point the service at a different model and runtime through the Zalvoro:Locale:Catalogo setting. A bad or incomplete catalog file must be rejected, not silently used.

CatalogoAiLocale is a sealed record. Its Valida method already checks that the catalog is complete and that RuntimeExe is a plain file name with no path parts and no colon. The only instance anyone gets is the static QwenCpu. To support a configured catalog, I add a static factory, Da(percorso). It reads the file and deserializes it with System.Text.Json under the Web defaults, so camelCase property names bind to the record's positional parameters. Then it calls Valida before returning. Putting the parse and the validation together means no caller of Da can end up with an unchecked catalog.

A JSON body of "null" deserializes to null, so I throw the same kind of ArgumentException with "Catalogo AI locale mancante." Other failures pass through as they are: a missing file gives an IO error, and malformed JSON gives a JsonException. The code that reads the Zalvoro:Locale:Catalogo setting and falls back to QwenCpu probably lives in the service setup and still needs a look. Tests should cover three things: a valid file round-trips, a file whose RuntimeExe contains a path is rejected, and a file containing literal null is rejected.